Several classes carry casts that do nothing and locals that are never read, which clutters the code and raises analyzer warnings. I want the income and cost calculations in ResourceGeneratorData tidied the same way, with exactly the same results as today.

The income calculation already builds `income` as a BigInteger, so casting it to BigInteger again before multiplying by `GetIncomeMultiplier()` is redundant. The cost formula casts `ResourceGenerator.Cost`, `CostWelfarePercent` and the literal 100 to BigInteger one by one. `BigInteger.Pow` takes a BigInteger base and an int exponent, and C# converts integral values to BigInteger implicitly. So if I drop those casts, the values still promote to BigInteger. The multiplication by `Cost` also stays in BigInteger, because `Pow` returns one, and the single integer division still happens last. This only compiles if `Cost` and `CostWelfarePercent` are integral or already BigInteger. The compiler will show that, since no floating type converts implicitly. It is the same tidy-up that is happening elsewhere: an unneeded float cast on a loop counter, object and string casts, and unused locals.

I want the output unchanged, and a test should pin it down. With Cost 100, percent 110 and level 3, the cost should come out as 121. Level 1 should return Cost unchanged, and income at level 0 should be zero. When level is below 1, the exponent `level - 1` goes negative and `BigInteger.Pow` should throw. That is as true now as it will be afterwards, and I am not changing it here.